Choosing a level in Mission 2 starts the race with no level shown, or the wrong one. The level screen saves LevelNo as 11 to 20 for Mission 2. The race should activate the level the player picked and record the matching LevelBeingPlayed (11 to 20).

When MissionSelected is 2, the race setup in GameManager switches directly on PlayerPrefs.GetInt("LevelNo"), and its cases begin at 1. Case 1 activates Levels[10]. The level screen saves LevelNo counting across all missions, so Mission 2 arrives as 11 to 20. Those values fall outside the cases the switch expects, and no Mission 2 level is set up. Mission 1 stores 1 to 10 and works as it is. The existing comment also describes the stored value as (mission-1)*10 + LevelNo, which is misleading.

I subtract 10 in the Mission 2 switch so that the case bodies, the Levels[10..19] indices and the saved LevelBeingPlayed values can stay as they are. Rewriting every case label to 11..20 would work just as well but touches more code. I also update the comment. A test should set MissionSelected to 2 and LevelNo to 13, then check that Levels[12] is active and LevelBeingPlayed is 13.